Every button handler in the fail panel, and across the other UI panels, plays its click sound by passing a bare integer, 20, to the audio manager. Nobody reading the code can tell which sound that is. If the sound list is ever reordered, every button silently plays the wrong clip. Click sounds should be referred to by a meaningful name.

Right now both BtnNextClick and BtnBackAgainClick in YLZJ_FailPanel call AudioManager.Instance.PlaySound(20). The same literal is repeated in the panels for car, pack, player, red packet, try-skin, main, game and all-skin. The index only means something if you know the order of the clips in the audio manager.

I'll point every call at a named clickSound entry in a YLZJ_EasySound enum and cast it to int. That keeps PlaySound's int signature, so AudioManager doesn't have to change. A shared constant would also work, but an enum matches how sound lists are usually indexed and leaves room for other named sounds. The catch is that clickSound has to equal 20. Otherwise every button plays a different clip, so I need to check where it sits in the enum. Nothing else in the handlers changes, including the ad callback and the SetActive calls. A check that (int)YLZJ_EasySound.clickSound equals 20 is the one thing a test should pin down.